The TemporalStorm class spells out the rust lightning manager field with a long, fully qualified namespace path. It also uses a throwaway local just to reach the Spatial Tear component on the prefab. Both are noisy and harder to read than the surrounding code. This should be a readability cleanup with no change in behaviour.

The rustLightningManager field is typed as TemporalStormWeather.TemporalStormManagers.RustLightning.RustLightningManager. Its neighbour thunderlordManager uses a bare type name. I want to shorten the field type to RustLightningManager. That only compiles if the namespace is already imported or the class already sits in a scope that resolves it. Since no other file changes, I still need to check the using directives at the top of this file. I also need to confirm that no other type named RustLightningManager would make the short name ambiguous. If an import is missing, it goes in this same file.

In the Spatial Tear setup branch, spatialTearPrefab is read once and never reused, so I can inline it into the GetComponentInChildren call with includeInactive: true. The hazardLibrary.SpatialTearPrefab null case is already handled by the preceding branch, which logs the "Spatial Tear prefab is not assigned" warning. The existing null check on spatialTear and its warning stay as they are. Nothing observable changes, so a successful compile and the existing scene behaviour are what to check.